LevelManager's two public entry points, DoSomethingLv1 and DoSomethingLv1_5, have names that say nothing about their purpose. One handles the player touching the room-two cylinders, and the other handles opening doors with keys. They should be renamed to describe those actions so callers can read easily.

DoSomethingLv1 checks the colliding object's name against the room-two cylinders, such as Rm2CylinderA. It plays that cylinder's sound and advances the switch sequence that switchA, switchB and switchC track. DoSomethingLv1_5 handles doors. For Door3 it checks InventoryManager.inventory for "Door Key 1" and destroys the door, and the doc comment says each key is consumed and opens one door pair. The "_5" suffix is the worst of it, since it hints at a level numbering that doesn't exist. I'm renaming them to HitCylinder and UnlockDoor. The bodies stay as they are: this is a pure rename, not a behaviour change.

Both methods are public static, so every caller has to change too. LanveriaMovement's trigger handler calls them when the collider name contains "Rm2Cylinder" or "Door". I'll search the project for any other references, including string-based ones such as SendMessage, which the compiler won't catch. Once it builds cleanly, a quick play-through that hits the cylinders and opens Door3 with the key should confirm nothing regressed.